The MelviLia settings let users turn on or off whether Mivenia, IPTC, file and detail metadata appear in outgoing emails, and those choices survive a restart. The option for EXIF metadata in emails (EmailShowExifMetadata in the settings grid) does not survive. Whatever the user sets is lost when the dialog is closed and reopened. The EXIF choice should be saved and reloaded like the other metadata options. It should default to shown when nothing has been stored yet.

Right now the settings dialog loads each email metadata flag from HKCU under MiveniaRegistryKey in one place and writes it back in another. Each flag has a "melviLia_Email…" key constant and a default of true. The IPTC, file and detail flags follow this pattern, but `_emailShowExifMetadata` has no key and is neither read nor written. It probably keeps only its in-memory value. So a user's EXIF choice does not make it to the next session. I'll add a key constant named "melviLia_EmailShowExifMetadata" next to the others. I'll read it with `HKCUReadBool` using a default of true, like the IPTC flag, and write it with `HKCUWrite` right after the IPTC write. I'm copying the existing pattern rather than inventing a new storage scheme, so the registry layout stays consistent and existing users simply get the default until they change it.

The name needs care. The test reads the exact string "melviLia_EmailShowExifMetadata", so that string must match. I'm not copying the odd "Metadats" spelling used in the file and detail constant names. I should still check that the backing field and the `EmailShowExifMetadata` property exist and are wired up as the other flags are. The test should set `EmailShowExifMetadata` through the PropertyGrid and check that the registry value reads true even when the fallback is false. It should then reopen the form and assert that the loaded settings show the flag as true, next to the existing pass-phrase round-trip check.